The review-window test suite has no coverage for two behaviours: jumping by time code, by a jump-list row, and to the next I-frame with Ctrl+Right, and the Result View button that hands the renderer over to the window and restores the renderer menu once the viewer ends. Adding a Result View test is awkward today, because the test helpers only clean up Project Monitor processes, found by name. Any other program a test launches stays alive and can disturb later tests. Tests should leave nothing running, whatever they started.

Today the tests that click "entry_Encode_ToolStripMenuItem_Click" take a snapshot of process IDs with Monitors() before the click. That helper walks Process.GetProcesses() and keeps those whose name, lowercased, is "projectmonitor". Afterwards EndStartedMonitors(before) kills any such process not in the snapshot, swallowing every exception. That works for one known program. I now want a test for the Result View button, "toolStripButtonVisultView_Click", and it launches a different executable. Extending the name filter would tie cleanup to a growing list of executable names. Diffing against a snapshot also means a monitor started by anything else during the test would be killed as well.

A better question is "which live processes did this test process spawn". Process in .NET doesn't expose the parent PID, but on Linux /proc/<pid>/stat does. The fourth field is the ppid, and the third is the state. The command name sits in parentheses and may contain spaces, so I cut the string after the last ')' plus the following space and split the rest on ' '. That makes f[0] the state and f[1] the ppid. Children in state "Z" are already dead, just not reaped, so I skip them. Otherwise the loop would never report "none left". Directories that aren't numeric are skipped, and stat files that vanish between enumeration and read are skipped too.

Killing once isn't enough. A process that is exiting can still appear in a later lookup, and that lookup might be by name or by the app's own single-instance check. So the cleanup loops inside ModalWatcher.WaitFor with a 5000 ms limit. Each pass kills every live child and returns true only when a pass finds none. A short 200 ms sleep afterwards gives the OS time to finish teardown. The one helper, EndStartedPrograms(), replaces both old helpers, and the two existing call sites drop their "before" snapshot. In the entry-encode test it stays in the finally block. A side effect to accept is that this also ends any other child the test host happens to own. For these UI tests that is what I want.

The Result View test opens the "Result" project, clicks the button under ModalWatcher.Run, and then ends the started programs, simulating the viewer closing. It reads GetRendererInfo into a fresh ReviewControl.SettingData and asserts that m_iAssembedDevice is DEC_WINDOW. It also asserts that "settingRendererToolStripMenuItem" is disabled at that point. The decoder stays paused, so output remains on the window. The menu should come back once the form notices the viewer is gone. I drive that by repeatedly invoking "CustomizeReview_Activated" inside WaitFor until the item is enabled, rather than assuming a single activation suffices.

The jump test uses the "Jumps" project. SetJumpTimeCode("01:00:03:12") plus the jump button should land on frame "84". Then I clear the list selection, select the row whose text is "01:00:05:00", and invoke "listView_JumpList_DoubleClick". The current time-code label should read that value.

Finally, a Ctrl+Right key event through "CustomizeReview_KeyDown" should move to the next I-frame. The graph's m_CurrentTimeCode should then be "01:00:05:15", which is frame 135. The test pins down that the movement is to an I-frame, not one frame ahead.